The STLinkCommand class exposes a public field misspelled "Paramater", and its constructors take an optional argument misspelled "parmater". The misspellings leak into every caller that sets the argument passed to the flashing tool, and make the code harder to read and search. They should be spelled "Parameter", with no change in how commands are built or run.

Today STLinkCommand stores an optional argument in the public field Paramater. Both constructors fill it from a parameter named parmater, and GetCommand joins it after Command with spaces, or adds only a trailing space when it is empty. The flashing page writes to this field directly for the firmware path, the -w32 serial-number address and value, and the del cleanup. Because the field is public, renaming it breaks every caller, so those assignments have to move to Parameter in the same change. I also need to search the project for any other reference, including named arguments like parmater: in constructor calls, since renaming the constructor parameter breaks those too. I am renaming the field rather than adding a correctly spelled property that forwards to the old one. That keeps the same field semantics and leaves no stale alias behind, and this is an internal class, so nothing outside the assembly depends on the old name. Other misspelled or unclear locals elsewhere get the same tidy-up while I'm here.

The behaviour must not change. GetCommand should still give "cmd " for an empty Parameter and "cmd value " otherwise. A small test should pin both cases, plus the assembled -w32 string for a known serial number.